In the radar's off-screen indicator code, the edge-marker position is held in variables called x1 and y1, which say nothing about what they are. Readers have to work out that they are the point on the radar rim where the arrow texture goes. Clearer names are wanted. Behaviour stays the same.

In the branch that draws navtexture, the code takes the angle from the tagged object to Player with Mathf.Atan2 on the z and x differences. It then projects that angle onto a circle of radius Size / 2, centred on radarPos offset by Size / 2. The results go into x1 and y1, and the texture is drawn centred on that point, scaled by scaleToDraw. The math is right, but the names suggest the first of a pair of generic coordinates. They hide that this is a point on the radar's rim, so the block is harder to follow next to the other positioning code in Radar.

I'm renaming them to rimX and rimY and updating the one GUI.DrawTexture call that uses them. That is the only use in this block. The expressions, including the sin and cos with the −π/2 offset and the centring by half the scaled texture size, stay exactly as they are. So behaviour can't change. The only thing to check is that nothing else in the method or class still refers to x1 or y1. A compile, plus a quick visual check that markers still sit on the rim, is enough.